When a friend-apply search finds no match, the tip appears and the full apply list stays on screen. The next refresh, though, redraws the list as an empty search result. A search with no match should leave the panel in normal mode so later refreshes keep showing the full apply list.

Right now SetSearchView sets isSearchState to true unconditionally, before it checks Friend_Helper.FriendApply_SearchList. When the search list is non-empty, it switches the ApplyList renderer to RenderViewForSearch. When it is empty, it shows the SearchApplyNull tip and sets No_Apply visibility from FriendApply_List. So the screen still shows the full list, but the flag says "search mode". Any later RefreshList call probably reads isSearchState and draws from the empty search list. The existing comment in the else branch already describes this.

The simplest fix is to tie the flag to the same condition that chooses the renderer: isSearchState is true only when FriendApply_SearchList.Count > 0. I keep the branches as they are and only update the comment.

One thing I still need to check is how RefreshList and any exit-search path use isSearchState and the renderer. After an earlier successful search, the renderer may still be RenderViewForSearch. A test should cover two cases: a no-match search leaves isSearchState false, and a following refresh shows FriendApply_List.